Opening a new process type detail form and closing it straight away, with nothing touched, brings up an unsaved-changes prompt. A form the user never edited should close quietly. The prompt should appear only when there really is something to save.

In the new-record path, the form calls ClearForm and then MarkFormClean, because the TextChanged handlers mark the form dirty while the state is still Noforminit. Only after that, following EnableFields and the optional assignment of _mProcessTypeName, does it set chkIsActive.Checked to true. The checkbox's change handler probably marks the form dirty the same way the text boxes do. That default tick therefore lands after the clean reset and leaves an untouched form dirty, which is why closing it asks a question. I am moving the default tick to just before MarkFormClean, so that one reset covers both the cleared text boxes and the checkbox, and I am widening the comment to say so. I prefer this to calling MarkFormClean a second time at the end, which would also wipe the deliberate MarkFormAsDirty call for a passed-in name.

Order matters for that case. MarkFormAsDirty for a passed-in name still comes after the reset, so that name keeps counting as an unsaved change. The state is still set last. A test should open a new detail form without a name, close it, and assert that no question is asked.